Correcting a business asset that has no disposal date fails: the correction form is rejected even though leaving the disposal date empty is normal for an asset still in use. Such assets should save their corrections, such as a new cost, with the disposal date left blank.

In the asset validation, the disposal-date check reads the field through Required("DisposedDate") and then tests its Length. Since Required is also used for fields that must be filled, such as Description and Method, it probably throws or rejects a blank value. The length guard then never gets a chance to skip the check. An asset with an empty DisposedDate, which the rendered correction form posts as an empty string, is probably rejected before the real comparison runs. I'll read the value with values.GetValueOrDefault and skip the check when it is null or whitespace. Only when a date is present do I compare Date("DisposedDate") against Date("AcquiredDate"). I'm not loosening Required itself, because other fields rely on it.

A test should add an asset from the rendered form with no disposal date and open its Edit link from the asset records. It then posts a cost correction and checks that the redirect comes back, the new cost is stored, and DisposedDate stays empty.